Several test queries build SQL by gluing values into the string, for example the Woher prefix in PlatformTabsTests and the order number in TConnectSyncTests. This is fragile with quotes and hard to read. The tests should have one plain way to run a parameterized query and read back a single value.

Today TestDb gives the tests a way to run SQL and a Ctl helper for finding controls. For reading a value back, the tests use FunctionsVars.FirstRow with concatenated SQL. The count over buchvorgang builds its LIKE pattern by splicing the Woher text between quote marks, and the order inserts splice in numbers and strings the same way. A value that contains a quote would break the statement. I want the test helper to own this. It should not depend on FirstRow, which probably has no way to take parameters anyway.

I'll add a Scalar function. It takes the SQL plus a ParamArray of values, binds them positionally as @p0, @p1, and so on, and returns ExecuteScalar's first column of the first row. It opens its own MySqlConnection on DbConnString inside a Using block, so the connection is closed even when a query throws. For an INSERT, ExecuteScalar still runs the statement and just returns nothing, so the order setup can use the same helper. The callers in PlatformTabsTests and TConnectSyncTests move over to it. The existing count and Woher/TransportMethode/SummeBrutto assertions then check that the parameter binding gives the same results as before.